The solution no longer compiles once data-access classes exist in `ralmelio.data` with the same short names as entity types such as `Produto`, `Variante`, `Posicao` and `ItemEntrada`. The mapping code that builds `PosicaoEntrada` results uses those short names and now picks up the data classes instead of the entities. It should build again, and the query should keep returning the same entity graph it did before.

The mapper is declared inside `namespace ralmelio.data`. It projects each row into an `entities.PosicaoEntrada`, filling an `ItemEntrada` with its `Produto` and `Variante`, and an `entities.SKU` with its `Posicao`, `Produto` and `Variante`. Only some of these constructors carry the `entities.` prefix. The rest are bare names that rely on `using ralmelio.entities`. C# looks up names in the enclosing namespace before it applies using directives. So once `ralmelio.data` gets a type named, say, `Produto` or `Posicao`, the bare `new Produto()` binds to that data class. That gives a compile error, or at least an object of the wrong type assigned to an entity property.

I could alias each name at the top of the file, as the biz layer did with `Categoria`. But that layer is dropping its alias and writing the full name inline, and the other data mappers in this set qualify with `entities.` at most construction sites. I'll follow that pattern here so every file reads the same and the next name clash can't silently rebind anything. The change is purely about which type each name points to. Column keys, property assignments and conversion calls stay as they are.

The file may have other bare entity names that I still need to check, for example in nested `Grade` or `Linha` blocks and in `GetAll` filter parameters. The same clash will likely show up in the other mappers in this namespace too. A compile of the data project is the first check. After that, a test of this mapping should confirm that `Item.Produto`, `SKU.Posicao` and `SKU.Variante` come back as entity instances with the IDs read from the row.